The DSMain form no longer builds. Its partial class is spread over several files, and the same members are declared in more than one of them. These include the IconCode_DSDW constant, controls such as TQuery, tvwDWTables, b_Rename and lSchemaname, and state such as Editmode, StatementStatus, StatementModify and _IsCreatingNewDWobject. The compiler rejects the duplicate definitions, so nothing in the designer can be used until this is fixed.

Each member should be declared exactly once. Behaviour must stay the same, including table renaming in the DW tree and its log messages.

The file that holds the tvwDWTables_AfterLabelEdit handler declares its own copies of several members at the top of the class. These are IconCode_DSDW = 11, the TQuery, Add, Rename, b_Rename, tvwDWTables and lSchemaname fields, and the Editmode, StatementStatus and StatementModify properties, plus the public _IsCreatingNewDWobject. Other partial files of DSMain declare many of the same names again, for example IconCode_DSDW, TQuery, b_Rename, tvwDWTables, lSchemaname and Editmode. C# does not allow one member to be defined twice across the parts of a partial class, and that is why the build fails.

I don't want to pick one of these hand-written copies and keep it. Instead I'm stripping these declarations out of this file, and the other partials drop their duplicate lists too. Most of these are form controls, so they probably belong with the form's designer-generated members. I still need to check that each name, especially Rename, Add and _IsCreatingNewDWobject, ends up declared exactly once somewhere in DSMain. I also need to confirm that _IsCreatingNewDWobject stays public, because code outside the form may set it. The IconCode_DSDW value has to stay 11 in whatever declaration survives. Both copies agree on 11, so the icon index does not change.

While I'm in the handler, I'm dropping the redundant this. qualifier on IsCreated in the rename log message and in the "Created" block. This only changes how the code reads. First I'll make sure no local or parameter named IsCreated shadows the member there. The behaviour to pin down is this: the rename log still says "Table" when IsCreated is empty and uses IsCreated otherwise. The "Created" entry is logged only when IsCreated is non-empty, and IsCreated is then reset to empty. The main check is a clean build, followed by renaming a DW table and confirming the log lines come out as before.